On the main settings form, the Xvid output-colourspace combo box on the video tab and the AC3Filter output combo box on the audio tab still have the default names comboBox1 and comboBox4. Their change handlers carry those names too. Every other combo box on the form has a descriptive name with the cbx prefix. This makes the code, the comments and the UI tests hard to read, because the tests look these controls up by name. Give both controls, and their handlers, descriptive names. The form's behaviour must not change at all.

Right now the designer code creates comboBox1 inside grpXvid with the items 기본출력, YV12, YUY2, RGB24 and RGB32. It creates comboBox4 inside grpAc3sub with the DirectSound and WaveOut entries. Each one is wired to a handler named after it, ComboBox1SelectedIndexChanged and ComboBox4SelectedIndexChanged. The other combo boxes on the form are named cbxMPEG4Conn, cbxplVideo, cbxSpeaker and cbxsetScreen. These two stand out, and a reader of the MainForm code cannot tell which setting either one controls without opening the designer.

I'll rename them cbxXvidOutput and cbxAc3Output. That matches the group they sit in and the label next to the Xvid one. I'll rename the handlers to CbxXvidOutputSelectedIndexChanged and CbxAc3OutputSelectedIndexChanged, which is the form the designer itself would generate. I'm changing the Name property as well as the field. I could rename only the field and leave Name as "comboBox1", but the tests find controls through form.Get<ComboBox>(name), which looks them up by that string. A field and a Name that disagree would be a trap for the next reader. I'll also rename the designer comment headers, so the InitializeComponent section still labels each block correctly.

Nothing else about the controls should change. DropDownStyle, FormattingEnabled, the item lists, Location, Size and TabIndex all stay as they are, along with the Controls.Add calls into grpXvid and grpAc3sub. The field declarations at the bottom of the designer class only get new identifiers. This is a pure rename, so the risk lies in missing a reference, not in behaviour.

In MainForm the startup loader reads xvid_forcecolor and ac3_output from Software\CodecToy and assigns them to SelectedIndex. Those assignments must move to the new fields. The comment there says that setting the AC3 index raises the handler, which launches two regedit imports. It names the handler explicitly, so I'll update it to the new name. Otherwise it will point at something that no longer exists.

Inside the handlers, every read of SelectedIndex switches to the new field. The Xvid handler still writes xvid_forcecolor and maps indexes 1–4 to ForceColorspace. The AC3 handler still stores ac3_output and starts dsound or waveout .reg imports from the program's base directory. The logic is untouched.

The tests in StartTests, VideoTests and AudioTests look up "comboBox1" and "comboBox4" by string. Those lookups would fail at runtime, not at compile time, so I have to change them all in the same pass. I'll probably also search the whole project for any remaining "comboBox1" or "comboBox4" strings or identifiers, in case something I haven't touched still refers to them. The tests don't need new assertions. The existing ones already pin down the behaviour that matters: the startup values load into the renamed controls, a chosen Xvid index survives a restart, setting index 3 writes ForceColorspace 3, and switching the AC3 output triggers the WaveOut and DirectSound imports, with the WaveOut one still triggered from another working directory. If those still pass under the new names, the rename has kept the behaviour.